The enemy marker misbehaves around attacks. The far-range marker can replace the health bar while an attack is under way. Once an enemy that already showed its marker attacks, the marker never comes back after the attack. The marker and health bar should hand over cleanly in both directions.

In LifeMarker, when aiEnemy.DistansPlayer is beyond the squared DistansMarkerActiv, the image switches to MarkerSprite whenever Marker is false, and Health is not consulted. So a far enemy that is attacking can have its health bar overwritten by the marker sprite and its larger marker size. In the other direction, when aiEnemy.Attack starts and Health is false, the image switches to HealthSprite and sets Health to true, but Marker keeps its old value. If the marker was on before the attack, Marker stays true. When the health bar is later dropped, which probably happens elsewhere in this class, the `!Marker` check never passes again, so the marker never returns.

I could add a separate state field. Instead I will use the two flags that already exist. The marker branch will also require `!Health`, and the attack branch will clear Marker at the moment the health sprite takes over. That way the marker can turn on again once Health resets. LifeMarkerLoser has the same pattern and needs the same two edits. A test should show marker, then attack, then the attack ending at long range, and check that the marker sprite comes back. It should also check that the health sprite stays in place during an attack at long range.